When a weekly update withdraws a chart that is already on board (map state D), the whole update group is rolled back instead of being applied. Before the delete runs, the client tries to write the row again, and that write collides with the primary key of the row that is already there. A withdrawal week should apply cleanly. It should remove the map together with its cells, positions and units of sale, and it should record the new catalogue version.

Right now the constructor sets __forceInsert to true, and nothing else in the class ever changes it. In UpdateMap, a map marked DataState.Removed always runs the Added command before the Deleted command. Units of sale follow the same pattern when __forceInsert is set, and the comments say cells and positions do too. For a chart already on board, that insert breaks the primary key of the existing row, so the group rolls back and the withdrawal never happens. I could delete the insert-then-delete branches outright. I'd rather keep the existing switch and clear it in the constructor. I'll also put the same flag check on the map branch, which currently ignores the flag, so every table follows one rule.

The cell and position paths probably already check __forceInsert, but I still need to look at them to confirm. I'll update the comments so they describe the conditional behaviour. A test should import a package at version 1 and then the same chart as Removed at version 2. It should then check that SelectAll returns nothing, that TB_INFO_CELL, TB_INFO_POS and TB_INFO_UOS are empty, and that TB_INFO_VERSION now reads 2.